When adding or editing an agenda remark type, the screen is dimmed while the add/edit dialog is open. If anything goes wrong along the way, the screen stays dimmed and the user is left with an unusable view. This can happen while creating or binding the dialog, while it is shown, or while the list is reloaded afterwards. The dimming should always be cleared when the action ends, whether or not it succeeds. A failure while adding should also be reported to the user in the usual error view. The note type, MH category and anamnese question screens need the same fix.

Right now AddAgendaRemarkType and EditAgendaRemarkType both set IsDarkMode to true, then build an AddEditClinicRemarkTypeView and its view model. They bind the two with ViewModelBinder.Bind, show the dialog modally, and call LoadDataAsync when ShowDialog returns true. IsDarkMode is only set back to false on the last line. If the view constructor, the view model constructor, the binding, ShowDialog or the awaited reload throws, that line never runs. The dark overlay then stays on for good.

I'll wrap the body of both methods in a try block and move the reset of IsDarkMode into a finally block. That way it runs on success, on cancel (ShowDialog returning false or null), and on any exception. I prefer this over adding a catch that resets the flag and then rethrows. It's simpler, and it also covers the awaited LoadDataAsync continuation. In the add method I'll also catch System.Exception and pass it to ExceptionHelper.ShowErrorView, so the user sees what failed and it isn't lost silently. In the edit method I'll use only try/finally. The flag is reset there, but the exception still goes to the caller. Where that exception ends up is probably up to whatever triggers the action, and that still needs a look. The remark type edit has no load step before binding; it only passes SelectedAgendaRemarkType into the constructor. So the risky calls in edit are construction, binding, the dialog and the reload.

The same pattern lives in the clinic note type, MH category and anamnese question view models. I'll change them all the same way so they behave alike: try/catch/finally with ShowErrorView on add, try/finally on edit. In the note type and MH category edit methods, the awaited load call (LoadClinicNoteType, LoadClinicMHCategories) moves inside the try as well. That way a failed load no longer leaves the screen dimmed. The anamnese methods use ShowDialog().Value. That stays as it is, but a null result would now throw inside the try, and the finally resets the flag.

A test should check that IsDarkMode ends up false after a successful add or edit, after a cancelled dialog, and after an exception in the reload. It should also check that the add path hands the exception to the error view instead of letting it escape.